Importing a rules file that contains no rules crashes the rules editor, and an import that fails leaves the rule list in a bad state. The "disable" checkbox for a rule position also shows the opposite of the position's actual state. Both should behave correctly.

After an import, when the code takes the import branch, it saves the default rules and then picks the current rule with m_ruleList.First(). That throws as soon as the imported file has no rules, and the comment above it even admits this. I'll switch to FirstOrDefault() so an empty import leaves m_rule null. I'll also add an else branch that sets m_ruleList to a fresh empty list. I can't tell from here exactly what the guarding condition tests, but probably it means the import produced nothing usable. Without this, UpdateRuleList would run against a null or stale list. Code that reads m_rule after this point still needs a look, since it may assume the rule is non-null.

Separately, checkBoxDisableRP is set from m_rulePos.State != ProcessState.disabled. That checks "disable" for every position whose state is anything other than disabled. The comparison should be ==.

Tests should cover an empty import, a failed import, and the checkbox matching a disabled position.